When a payment has an empty sender reference (Afsenderreference), the generated SEPA file still gets an empty InstrId under PmtId, which is invalid output. Also, a later catch block swallows exceptions silently, so failed conversions still report success. Both need fixing so bad files are not produced unnoticed.

The guard around writing InstrId joins its two tests with ||: "InnerText != null || InnerText != \"\"". For any present element one side is always true, so InstrId is always appended, even with empty text. The existing comment admits this. Changing the operator to && gives the intended meaning: write InstrId only when the text is non-null and non-empty. I could use string.IsNullOrEmpty, but the smallest change keeps the surrounding style. If the Afsenderreference element itself is missing, node["Afsenderreference"] is null and accessing InnerText still throws; that case is left as is.

The second problem is an empty catch (Exception) block near the end of the method, just before "return true". It hides any failure, so the caller is told everything succeeded. A bare throw re-raises the exception and keeps its stack trace. Callers probably need a check, since they may now see exceptions they never saw before. Tests should cover an empty reference producing a PmtId with no InstrId, a filled reference keeping its InstrId, and an induced failure reaching the caller instead of a true result.